The coroutine-based asset bundle downloads only release the in-flight download counter when the coroutine runs to its very end. If a download coroutine is stopped, disposed or throws partway through, the counter stays raised, so anything that depends on it probably keeps seeing a download in progress. The coroutine paths should release the counter on every exit, the way the Task version already does.

Both coroutine methods wait on `_isDownloading`, increment `_downloadingNum`, do their work and then decrement it as a plain statement near the end. The first method's own comment says this differs from the Task version, which decrements in a finally block. An iterator that is disposed early, or one where an exception escapes, never reaches that trailing decrement, so the count leaks. I'll match the Task version: wrap everything after the increment in try and move the decrement into finally. A finally in an iterator runs when the iterator is disposed or when an exception propagates. Whether the host disposes a coroutine it stops still needs a look, because that decides how much this covers. Catching exceptions alone would miss disposal, so I'll use finally, not catch. The `WaitWhile` stays before the try, so ending during that wait does not decrement a count that was never incremented.

In the second method, `notice?.Invoke(true)` sits after the decrement, and I'll move it into the finally along with it. Callers then get a callback on early exit too, where today they may get none. It still always passes true, so callers must keep reading `DownloadResults`. A test should end each coroutine mid-download, and also force an exception, then check that `_downloadingNum` is back to its starting value and that `notice` fired once.